The order summary page in the client refers to delivery and payment enum members that the shared order model no longer defines. Names like ParcelDelivery, Cash, DeliveryAtTheStore, KioskTakeAway, Electronic, CourierDelivery, OrderToCompleteInstore and InPost break the build, and sibling checkout and basket pages have the same problem. The page should use the model's current members (InStorePickup, PayOnPickup, InstantPrinting, Online, Shipping, RegionalDelivery, ParcelPoint). Each conditional section should keep its meaning: contact validation, the delivery cost row, the provider name in brackets, the change-address button and the pickup or address details. Checkout needs to build and behave correctly again.

The summary page branches on the order's delivery and payment method in several places. The first two branches choose between the full address/contact validator and a lighter in-store pickup check. In normal checkout that choice also depends on whether a registered user has no email. The delivery cost row and the matching delivery column are left out for store and kiosk take-away. Electronic payment adds the provider name in brackets. Courier and order-to-complete-in-store get a change-address button, except in ReCheckout. A chain of else-ifs then renders pickup-point, address or parcel-locker details.

Every one of these branches names enum members that the shared model no longer has. The neighbouring pages show the same mismatch under other stale names, such as CourierDestination, CourierEconomy and ParcelPointInpost, and they are moving to Shipping, RegionalDelivery and ParcelPoint. So the fix is to rename the references to the model's current set, not to add aliases or change the model. A compatibility layer on the client would only hide the drift, and the other pages are already moving to the real names.

The mapping has to follow the meaning each comment describes, not the old spelling. The "lighter in-store pickup check" applies when delivery is InStorePickup and payment is PayOnPickup. The registered-user-without-email clause stays in normal checkout, and the ReCheckout variant stays without it because the email is validated on that page. The no-cost-row case for stores and kiosk take-away becomes InStorePickup and InstantPrinting. Both places that test it must use the same pair, because the comment relies on the delivery column matching the cost row to keep the grid's column order. Electronic becomes Online. Courier and order-to-complete-in-store become Shipping and RegionalDelivery, both for the button and for the address-details branch. The locker branch becomes ParcelPoint, in line with the ParcelPoint check that CheckoutPage2 uses for the missing point ID.

There is one thing I need to check after mapping. The branch that shows the sales channel's own details as the pickup point is keyed to InStorePickup. It sits inside the delivery column, and that whole column is skipped for InStorePickup. I have to confirm this nesting is what the model's semantics call for, and not leave it unexamined. The comments still talk about parcel delivery, kiosk take-away and InPost. They describe the same cases, but the wording no longer matches the identifiers and deserves a look.

Beyond this page, CheckoutPage2 and the basket and order-building pages need the same treatment. That covers DownloadStatus, Border, OrderResourcePhotoStates and EditorTypes, as well as DeliveryMethod. It also covers aliases that become redundant once names line up. Any remaining references elsewhere in the client need a search so the project builds as a whole.

A test should render the summary for each delivery method and payment combination. It should assert which validator is attached and whether the cost row and delivery column appear together. It should check that the bracketed provider name appears only for Online payment with a provider type, and that the change-address button shows only for Shipping and RegionalDelivery outside ReCheckout. It should also confirm which details block renders for InStorePickup, the address methods and ParcelPoint.